Several identifiers in the type manager code are misspelled. Examples are the local list of edited parameter items in the save routine, the public service method that opens Revit's edit-parameters dialog, and a few view-model methods for loading data, updating the selected category and building instance-grid columns. The misspellings make the code harder to search and read. They should be spelled correctly everywhere without changing any behaviour.

In the service, the save routine collects the edited ParamItems into a list named paramItemsChanded. It writes them inside a transaction and calls TakeSnapshot on each one only when the commit returns Committed. The public method that opens Revit's parameter dialog is named OpenEditParamertersDialog. The view model misspells several names too: UpdadeData, UpdateSelectedCategoty and UpdateDataGridIntancesColumns. The cause is only spelling. The fix is a pure rename, and the logic stays the same. That includes the snapshot-after-commit ordering and the result of the dialog method, which returns true only when PostCommand throws InvalidOperationException.

The local list is private to the method, so renaming it touches only its three uses. OpenEditParamertersDialog is public, so every caller has to change with it. EditParametersFromRevitCommand in the view model is one, and I still need to search the solution for any other callers, and for any interface the service might implement. In the view model I also update the comments that mention UpdadeData so they stay accurate. No new test is needed beyond a clean build. If one exists, a check that saving changed parameters still snapshots them after a successful commit would confirm nothing regressed.